Vector lengths are worked out by hand in several places: the fingertip probe code repeats the square-root formula three times, and the curve detector keeps its own private `Length` method. Both should use the project's one shared distance routine, so the geometry stays consistent and a fix in one place applies everywhere. Detection results must not change.

In the fingers code, the middle `CurvePoint` of a run has its `PreviousVector` and `NextVector` lengths computed with an inline `Math.Sqrt` of X² + Y². The same is done for the summed bisector. The results normalise the bisector and place a probe `ProbeDistance` pixels outward, which `rangeFinder.PixelInRange` then checks. The curve detector does the same with a private `Length(Vector)` for its cosine. I plan to route all of these through `MathHelper.GetDistance`, passing each vector's components against zero, and drop `Length`. I prefer this to sharing `Length` more widely because the shared helper is probably already the project's common place for this.

The calls look like `GetDistance(x, 0, y, 0)`, so I need to check that the helper really takes both x values first and then both y values. The wrong order would quietly give wrong lengths. Zero-length vectors still divide by zero, as they do now. A test should show that a (3,4) vector gives 5 and that probe positions and detected curve points stay the same.